The in-game HUD prefab has no parking sensor display. When the driver selects reverse, the screen should show which side, left or right, has the nearest obstacle behind the car, and how far away it is. When nothing is within range, it should show a placeholder instead of a distance. The panel should slide in and out like the other HUD parts. Without it, reversing near walls gives no feedback.

The prefab builder assembles the in-game screen from child objects. It already builds the weather-and-time panel and the slope panel, and it wires each descriptor's fields to freshly added Image, Text or TextMeshProUGUI components. No parking sensor panel exists in it. The descriptor type HDES_IG_ParkingSensorPanel and its HCOM counterpart are defined elsewhere, and the installer mapping pairs them. The prefab still has to create the object and fill every field the component will read. Otherwise the loaded screen has nothing to find, or it holds null references.

The panel needs a CanvasGroup of its own, plus a header and a body that each slide with their own animation clips, "sliding_parkingSensor" and "slidingBody_parkingSensor". Inside the body I put a left image, a right image and a distance text. Writing the Animation-plus-CanvasGroup setup inline for both parts would repeat it, so I am adding a small Sliding helper. It creates the child, sets the named clip's length to 0.5f, and returns the CanvasGroup. This sits next to the existing bar-building helper. I should check that indexing the Animation by clip name behaves as the controller expects. I assume the clips resolve by name; that still needs a look.

A test should load the screen and find the panel. The text should be empty after ignition and before reverse. After shifting into reverse with a wall behind-left, the left sprite should read "IG_IconParkingSensorOn", the right "IG_IconParkingSensorOff", and the text "<mspace=0.3em>2.0</mspace>". Moving the wall to the right should swap the sprites, and moving it out of range should show "-.-".